The Elasticsearch manager's archive job, run from the email message storage wizard, needs a reliable way to move a message's .msg file out of multimedia storage, or out of the archive folder it already sits in, into a chosen folder. The message's index entry must then point at that folder so later lookups still find the file. The move must never overwrite a file already at the destination, and the caller needs the file's path for its report.

Today this utility class has snapshot helpers but nothing that relocates a message file and keeps its index entry in step with the move. I want one static helper the archive job can call for each record. It resolves the file's current location by building a MessageConversation over a MessageIndexController and calling GetFilePath with the site key, the creation date and the record's existing ArchivePath. That way a message that was archived before is found in its archive folder.

Several inputs can be missing. If MultimediaStoragePath is empty, I fall back to DataDirectory\SearchStorage under InstallDir. A null DateCreated becomes DateTime.UtcNow, and a null SiteKey becomes Guid.Empty. If the destination already holds a file with that name, I log a warning and return false without touching anything. Otherwise I create the folder and move the file. Only after the move do I write a partial MsgRecord carrying the same DateCreated and the new ArchivePath. If File.Move throws, the index still points where the file really is. The resolved source path is stored in the new _messagePath on RecordBase so the caller can report it. The dontAskAgain ref belongs to the caller's error prompt, and nothing here prompts. MsgRecord probably also has to implement IndexableMsg for the controller's Update to accept it, and that needs a look.

Tests should cover three things. When a file already exists at the destination, the call returns false and leaves both files and the index untouched. A successful move puts the file under destinationFolder and sets ArchivePath to that folder. _messagePath holds the source path. A record that already has an ArchivePath is moved from that folder, not from main storage.